A setting for the maximum number of positions allowed on a document is missing from the default settings seeding. Databases that lack the row never get it. Every installation should have this setting, with a value of 0, so it can be read and edited reliably.

This routine in the Users commands seeds default settings by calling AddIfNotExist for each DbSettingEnum value. Each call adds a row only if one is missing. The enum probably already has, or is getting, a MaximalNumberOfPositionOnDocument member, but nothing seeds it. Existing and new databases therefore have no row for it, and any code that reads the setting probably finds nothing or falls back to ad-hoc handling. The fix is one more AddIfNotExist call next to the other Mobile and attachment settings. I'll use 0.ToString() as the default, the same form as B2BEditDefinition. I read 0 as "no limit", but the code that uses this setting still needs checking to confirm that.

Because the helper only adds missing rows, installations that already have a configured value keep it untouched. I still need to confirm the enum member exists, and check whether any settings UI or cache lists settings explicitly. A test should run the seeding on an empty settings table and check that the row exists with "0". It should also run it on a table that already has a non-zero value and check that the value is kept.